The settings test only checks that the frame rate slider is kept by the server, and the cache clear. The music volume slider in the sound settings is not covered, so a regression in how the game saves it would go unnoticed. The test should also show that the music volume setting is sent and accepted.

The test SettingsKeepTheFrameRateAndClearTheCache opens the settings view and taps the frame rate prefab's m_Icon. It then clears the cache and confirms with ButtonYes. It asserts that "POST /ajax/usersetting/replace 200" appears at least once in the output. The comment explains that a tap at the screen's centre sets the slider's middle point, which the server then keeps. The music volume lives under m_settingSoundPrefab(Clone)/Bgm, and nothing in the test touches it today.

I'll add a tap on the Bgm m_Icon, followed by a wait, before the frame rate tap, and rename the test to say it covers music volume too. Assert.Contains would still pass if only one of the two slider changes reached the server. So I'll count how often the replace request succeeds and expect exactly two, one per slider. That assumes each tap sends its own request rather than being batched, and that the cache clear and restart send none. Both are probably true, but the exact count will catch it if either changes. The cache clear assertions stay as they are.